Several helpers this file depends on have one-letter names like A and B, and the same letter is overloaded with unrelated meanings. Calls such as filter.A() or FormatterRegistry.A(type) say nothing about what they do. Readers have to jump to each definition to follow the scan and formatter setup. Rename these helpers to descriptive names without changing behaviour.

In this file, the scanner is built from filter.A(), which returns the spec's base directory as a File. The formatter setup first checks FormatterRegistry.A(type) as a validity test. It then calls FormatterRegistry.A(type, target, ownFile) to build the listener. Two overloads share the name A but one answers a yes/no question and the other constructs an AuditListener. That is the confusing part. I'm renaming them to GetBaseDirectory, IsValid and Create, which match what each body does: the registry compares the type against its plain and yaml constants, and the filter wraps the spec's base directory.

This is a pure rename, so the call sites here must track the declarations. The Assert inside Create must now call IsValid. The same cleanup also reaches LineBuffer's B/A members, becoming Append, AppendNumber, IsEmpty and StartsWith, and their callers. I should grep the project for any remaining callers of the old names. Existing tests for the formatter choice and the usage error on an invalid type should pass unchanged, since behaviour is identical.